The account tests do not notice when the registration's polling loop sends a failure notification after the account is activated. Today the activation step takes the first success, then briefly waits for any extra completion and throws it away, whatever it says. The registration test also opens the activation link at once, which is not how a user behaves. I want the tests to open the link with a realistic delay and to fail if any late message reports a failure.

Right now `ActivateAsync` clicks the activation link and calls the wait URL. It then expects `("", true)` from `Next(completions)`. After that it races `completions.ReadAsync()` against a one-second delay, and whatever that read returns is dropped unchecked. So a late failure message passes silently. If the read loses the race, it is left pending, and it probably consumes the next message that a later step expects. The registration helper also activates immediately after the hub reports the registration. That means the polling loop in the registration service has likely never had its empty answer and gone into its five-second wait. The path where the loop wakes up after activation and looks at the user again never runs.

On the server side, I am moving the five-second delay in that loop so it comes before the database lookup of the user. The loop then waits first and checks afterwards. For the test, the helper waits two seconds before activating, so the loop has already had an empty answer. Then `ActivateAsync` takes a settle time, which is six seconds for registration, long enough to cover the loop's five-second wait. Other callers keep the previous one second as the default.

Instead of making one abandoned read, the step sleeps for the settle time and then drains the channel with `TryRead`. It asserts `Ok` on every late item and uses its message as the failure text. This catches any number of late messages and leaves no pending reader behind. The test should pin down one thing: within that window after activation, every completion that arrives is a success.